The nav-mesh tests build a floor object with a NavMeshComponent that uses its base file name. Under the new scheme, a level names its baked nav-mesh file through baked data on the object, so these floors no longer find their freshly written square. The tests should name that file so they keep finding the mesh.

BakedData is becoming a component. Placed on a level's object, it names the level's baked file through FileName, and the nav mesh probably resolves its data through that rather than deriving a path on its own. The test here writes a flat square with NavMeshFiles.WriteFlatSquare("NavFloor"), then builds "NavFloor" with only the NavMeshComponent and a UseBaseFileName flag. After the rework, nothing on that object names the file, so the mesh probably loads nothing and the pillar-avoidance path query has no mesh to use.

The fix is to put a BakedData with FileName "NavFloor.navmesh" on the floor next to the nav mesh, matching the name the helper writes. I am assuming the helper appends ".navmesh"; the sibling tests use the same pattern, so that should be checked once. I am not changing the helper to return a component. Keeping the file name spelled out makes each test state which file it expects. The existing assertions about routing around the cylinder blocker stay as they are, and they show whether the mesh actually loads.